The skill and battle scripts carry redundant code that adds nothing. Examples are a local array that only aliases the skill's `Values`, `this.` qualifiers, `.transform` taken on something that is already a Transform, and a stray semicolon. This makes the code harder to read. It should be tidied with no change in behaviour.

In `ProjectileAttack`, the attack first checks that the target exists and is not `eActionState.Dead`. It then copies `Values` into a local `string[] talent` and reads only `talent[0]` as the resource key for `AddProjectile` with `ePrjType.RangePrj`. The local is just another reference to the same array, so indexing `Values[0]` directly is equivalent. The only assumption is that `Values` returns the same array on each access. That holds trivially here because `Values` is read once either way. It matters more in `Ultrasonic`, where `Values` is read three times, so I should confirm `Values` is a plain property and not one that rebuilds or reparses on every get.

This is part of a wider cleanup pass with the same character in several places. In `RangePrj`, `Projectile` is used as a Transform, so `Projectile.transform` collapses to `Projectile`. Other spots drop `this.`, use `object` instead of `System.Object`, remove an unused `unitPre` and an extra `;`, and inline a temporary in `PlusDamage`. No test needs new assertions. The checks are that it still compiles and that projectiles still spawn at the same offset and aim at the target.